The HUD has two glitches. The wifi range indicator does not update when the distance lands exactly on a band edge such as 80, 160, 240, 320 or 400. At those values no icon state is applied, so whatever was showing before stays on screen. In cable cam mode, setting the second position should show a "2" for a few seconds, just as the first position shows its marker. Right now the "2" countdown does not restart from the moment the second position is set, so it barely appears or not at all. Both cues should behave consistently.

The wifi indicator is a chain of else-if branches on wifi_range_dist. Each band after the first is written with strict comparisons on both ends, for example greater than 80 and less than 160, then greater than 160 and less than 240. A value of exactly 80, 160, 240, 320 or 400 therefore matches no band. Because each branch only toggles the range_wifi objects when it is taken, a boundary value leaves the previous frame's icons active. This is why the display seems to hang at those distances.

The fix I want is to make each band's lower bound inclusive, so the bands become half-open ranges: from 80 up to but not including 160, from 160 up to but not including 240, and so on up to 480. Every value in that span then falls into exactly one band. I keep the upper bounds strict so adjacent bands never overlap and the order of the else-if chain does not decide ownership of a boundary. I am not touching the first band's condition or anything past 480. Whether the lowest band's own upper edge matches the 80 threshold, and what happens above 480, still needs a look.

The cable cam problem is a shared latch. Both the first-position branch and the two-positions-set branch use time_once to stamp pos_set_time once. The second branch only stamps when time_once is false. Its comment says the latch is cleared only when cable cam mode is left. So after the first position sets it, the second branch never restamps. The "2" text then runs off the old timestamp, and its three-second window has usually already passed. I could add a separate flag for the second position. Instead I invert the second branch's test: when time_once is still set from the first position, it restamps pos_set_time and clears the flag. This reuses the existing state and needs no new field. It also means the second branch fires exactly once on entry and then stays quiet while the flag is false. I'll update the comment to describe this hand-off.

Edge cases follow from that hand-off. If the second branch is reached without the first-position branch having set the flag, it will not restamp. That seems consistent with the intended sequence but depends on the first branch's behaviour, which I should confirm. If the user clears or redoes the second position, the first-position branch will see time_once false. It will probably restamp and set it again, which then lets the second branch fire again on re-entry; that is worth checking. The code that resets time_once on leaving cable cam mode stays as it is.

For testing, I want to feed wifi_range_dist exactly 80, 160, 240, 320 and 400 and confirm the icon set matches the band starting at that value. I also want values just below each edge to still select the lower band. For cable cam, set position one, wait past its window, then set position two. The "2" should show for three seconds measured from that moment and then stop, and a later re-entry into cable cam mode should run the sequence fresh.